This form opens Excel and three selected tables: the ones behind the paths nhjcxxb, jtcyxxb and cbdkxxb. For each it takes the first worksheet and its used row count. This setup should happen in one consistent place, matching the sibling forms that are being tidied the same way. It must give a predictable set of seven references that the cleanup code can rely on. The cleanup also calls Marshal.ReleaseComObject on every reference unconditionally. That fails if the application object is not actually a COM object. Cleanup should skip the release in that case instead of raising an error.

Release closes the workbooks, quits Excel, then releases the three worksheets, the three workbooks and the app with Marshal.ReleaseComObject, and finally sets the fields to null. Its comment says all seven fields must be set when it runs. Nothing ties that promise to a single place where they are set. Right now the opening of the three workbooks, the picking of Worksheets[1] and the reading of UsedRange.Rows.Count into nhjcCount, jtcyCount and cbdkCount probably happen inline wherever processing starts. I still need to check each caller.

I'll add a private setup method next to Release. It creates the Application, opens nhjcxxb, jtcyxxb and cbdkxxb with the usual missing arguments, and assigns wsNhjc, wsJtcy and wsCbdk plus the three counts. That pairs it visibly with Release. The other forms get the same shape with their own fields. One of them opens dcmdgsb and has no count for it. I'll then point the existing entry code at the new method and remove any duplicated inline opening. I'll check that nothing reads the counts before setup runs.

In Release, I'll put all seven ReleaseComObject calls behind Marshal.IsComObject(app). The fields are still nulled afterwards either way. ReleaseComObject throws when handed something that is not a COM object. Checking only app is a compromise: the worksheets and workbooks come from app, so they share its nature. Guarding each one separately adds noise for no real case. This does not handle a null app, because app.Quit() already runs before the check.

A test should confirm three things. After setup, all seven references are non-null and the counts match the sheets' used ranges. Release leaves no Excel process behind. A second path through Release with a non-COM app does not throw.